The plan-cut component's SolveInstance uses local names that are hard to read and easy to confuse. PPlanCutLoc and PlanePlot look like fields or types because of their PascalCase. BreepToJoin and breepToJoin misspell "brep", and the two differ only by the case of the first letter, one being the data tree and the other the flattened list. I want these locals renamed to clear camelCase names that say what each holds. Behaviour, inputs, outputs and parameter names should stay exactly as they are. This belongs to a wider naming cleanup across the components.

SolveInstance reads two Brep data trees from inputs 0 and 1, a cut location point from input 2 and a drawing plane from input 3. It flattens each tree into a List<Brep> with Param_DataStructure.ValueListFromStructure. It builds a horizontal cutting plane through the point using Vector3d.ZAxis and a PlaneToPlane transform onto the drawing plane. It then calls Plan.CutBrepsPlane_JoinedCurves on each list. The logic is fine. The problem is the names. BreepToJoin and breepToJoin differ only in the case of the first letter, one being the GH_Structure and the other the flattened list, so one wrong keystroke passes the wrong thing. Both are also misspelled. PPlanCutLoc and PlanePlot use PascalCase for locals and do not say what they are.

I'm renaming to planCutLocation, drawingPlane, brepTreeToJoin and brepTreeToXJoin for the trees, and brepsToJoin and brepsToXJoin for the lists. Putting "Tree" in the structure names keeps them apart from the lists by meaning, not by case. The comment above the declaration says PlanePlot starts as Plane.Unset and that input 3 is required. It has to name drawingPlane now, or it will describe a variable that no longer exists. I'm leaving seperateBrepCurvesCut, joinedBrepCurvesCut, orientDwg and planCutPlane alone in this pass, since they are already readable enough. A broader sweep could take them later. The other components in this cleanup follow the same pattern of renaming locals and handlers only.

Everything has to keep compiling. Each use of the old names further down the method has to be updated, including any later references past the cut calls, and I still need to read the rest of the method to make sure nothing keeps an old spelling. The rename is local to the method, so registered parameter names, nicknames and descriptions are untouched and saved definitions keep loading. Renaming the locals cannot change what the existing `!hasJoinInput & !hasXJoinInput` guard checks or how the Unset plane feeds the transform.

A test should pin down that results are identical to before. The same breps, point and plane should produce the same joined curves and transformed outputs. When neither Brep input is connected, the component should still take the early path it takes today.